Tapping a news/announcement row can open the wrong record. When two items have the same title, the last one with that title always opens, and when no title matches, the reference stays 0. A tap should always open the record the user actually tapped.

Today OnListItemClick takes the tapped string from items and then loops over every HaberDuyuru in lstHaberDuyuru. For each one it runs BASLIK through data.StripTagsCharArray and compares the result with the tapped text. The loop never breaks, so with duplicate titles the last matching RID wins. With no match, duyuruRef stays 0. The tap is resolved by text even though the list already tells us which row was tapped.

The comment above says only that items holds strings, which is why the tap is matched back by comparing stripped titles. If items holds the stripped titles in the same order as lstHaberDuyuru, position indexes both lists directly, and I can read lstHaberDuyuru[position].RID. Adding a break to the loop would only make the first duplicate win, which is still wrong. Comparing by index also stops depending on StripTagsCharArray giving the same output twice. The caravan-location click gets the same treatment.

Whatever fills items still needs a check that it keeps order and the same count, with no filtering. A test should give two records with equal titles and confirm that tapping each one yields its own RID.